Clicking "Cancelar" on the add-on's registration form (Job 3) has no test covering it. The wanted behaviour is that the click closes the form without an error and that unloading the form ends the add-on.

The start tests already open the registration form through Registration() and release it in a Finally block. The Cancel button, btnCancel, has nothing pinning it down. In the intended behaviour the click closes the form, and the form's unload sets the SBOShutDown state on the SubMain type, which ends the add-on. If the unload handler threw, or left the flag unset, the add-on would stay running, or fail, with no visible sign. So the test clicks btnCancel, asserts that frm.SBOForm is now Nothing, and reads SBOShutDown through reflection to assert it is True.

The catch is that shutdown state is shared. Leaving it set would probably break every later test that expects the add-on to be alive. The Finally block therefore resets the private _SBOShutDown field to False by reflection before releasing the form, and I use the same Flags the file already uses. Other tests in this batch cover their own jobs separately.